Monsters keep locking onto the player even after the player has died or the stage has ended, so they go on chasing a dead unit. They should only target a living player and fall back to Idle when nothing live is left to chase.

In the monster's update, whenever UnitManager's Player is non-null, it is assigned to m_targetUnit, whatever state the player is in. The only way to reach Idle is a Vector3 == match between m_naviMeshAgent.destination and transform.position, which in Unity allows a tolerance of only 1e-5 and which a moving agent rarely hits. So after the player dies, monsters keep targeting it and almost never go idle.

I'll read the player once into a local. I'll assign it as the target only when its State is neither EState.Death nor EState.End. Idle will also trigger when m_targetUnit is null, not just on the destination match. I'm not removing the position check, because other paths may rely on it.

One caveat: this code never clears m_targetUnit. A reference to a player who later dies stays in place unless something else resets it. That still needs a look.

A test should cover three cases:
- A monster spawned while the player is dead or ended stays Idle with no target.
- A live player is still acquired as the target.
- A monster that already has a target when the player dies is checked for what it does next.